The method that builds a message from a template has confusing local names. The message is called `dispatcher`, the type being reflected over is `sourceCD`, and the brace-wrapped token is `strippedKey` even though it is the opposite of stripped. There is also a throwaway intermediate variable. Clean these up so the code reads as what it does, with no change in behaviour.

Right now the method checks `fromAddress` and `toAddressList` and creates a `Message<TCustomData, TDestination>`. It reflects over the public instance properties of `TCustomData` and reads each value from `template.CustomData` as a string, skipping blank ones. It then swaps `{key}` tokens for their values and sets the result on the message's `CustomData`. The logic is fine, but the names get in the way. `dispatcher` holds a message, not something that dispatches. `sourceCD` is cryptic. `strippedKey` is really the placeholder rebuilt with braces after `pureKey` has had them trimmed. `originalValue` exists only to be cast once. I'll rename these to `message`, `customDataType` and `placeholder`, and fold the cast into the `GetValue` call.

I'm keeping this to renames and one inlining, not a restructure such as pulling the replacement loop into a helper, so that behaviour clearly stays identical. The `as string` still yields null for non-string properties, and `IsNullOrWhiteSpace` still skips them. The same tidy-up belongs in the access-check service, which has misspelled locals such as `accesLevels` and `userRolesAssoociation`. Existing tests for template substitution should pass unchanged. One worth pinning down: a key given with or without braces replaces the same placeholder.